The register-range check in the validator wraps its parsed uint in explicit long casts that add clutter without changing the result. Remove the noise while keeping large uint input from wrapping, so out-of-range register addresses are still rejected.

Right now the check parses the new value with uint.TryParse, then casts result to long before comparing it with startRegister and before adding ownerRegCount. The bound is startRegister + maxRegCount - 1. The cast is there to stop a large uint from overflowing. C# already promotes a uint combined with an int to long, so if startRegister, ownerRegCount and maxRegCount are ints, as they probably are, dropping the casts gives the same arithmetic. I will reword the comment to explain that promotion so nobody later adds a cast back or fears wrapping.

The risk is that this holds only while the other operands stay signed ints. If ownerRegCount were a uint, the sum would become uint addition and could wrap. Their declarations still need a look before the casts go. A test should pin a value near uint.MaxValue being rejected. It should also cover the worked example in the comment, start 100 with count 10 accepting 100 through 108, plus negative and non-numeric text failing.